The hero screens are only tested on their happy paths. Nothing checks what happens when the player cannot afford an action or does something the game should refuse. A regression could let reinforcement, skill level-up, promotion or hero level-up run without enough assets or items, or spend currency and then fail. It could also let an unaffordable hero purchase or rebirth go through, or apply a formation with nobody in it. I want the hero tests to cover these refusal paths: the player sees the right prompt, and gold, silver, levels, purchases and the formation stay as they were.

The existing hero tests drive the game through the Play harness, tapping handlers by name and then asserting on state such as row.hero.level and the current stage. They show that success works. They say nothing about what happens when a precondition fails. The handlers can fail in two ways: the message box may not appear, or the asset may be deducted before the check. The quest tests I'm writing alongside this follow the same idea in MistakesChangeNothing. The hero side needs a matching pair of tests.

The first test, ShortfallsSpendNothing, opens hero info with no resources, probably through the OpenHeroInfo helper already in the class. Tapping OnClick_Reinforce1 and then the first skill item's OnClick_LevelUp should each raise NotEnoughAssetConfirm. Afterwards reinforceLevel should still be 0 and the first skill should still be level 1. For promotion I give exactly GetPromotionAmount() in gold so that only the item requirement is missing. HeroPromotion.OnClick_Process should then show NotEnoughItemConfirm and leave the gold untouched. That separates "checked gold, then failed on items" from "refused cleanly". Two message boxes need closing afterwards.

The list row case needs care. I grant exactly GetAmountForLevelUp(1) in silver and run one second so the row can refresh its buttons. Then I tap OnClick_Button3 and check that button[0] is enabled and button[2] is not. I tap OnClick_Button1 twice. The hero should end at level 2 with zero silver, and button[0] should now be disabled. The exact-amount edge matters because an off-by-one in the affordability check would show up either as a second level-up or as silver going negative. I'm not certain what Button3 toggles, so I'll only assert the enabled states I actually depend on rather than guess its meaning.

The second test covers refusals that block rather than warn. With a fresh game, the RebirthConfirm ok button should be disabled. In the all-hero list I pick item 4 and tap purchase. The NeedAssetQuestion OK button should be disabled, and GetHero().purchased should still be false after closing. For formations I open team management and tap all nine PositionItem entries, which probably unassigns every placed hero, then apply. The toast should read "한 명이상 배치를 해야합니다." and GetAllocatedCharacterList(eFormationType.All) should still hold 4 heroes. I'm relying on the starting roster having four allocated heroes, and that still needs checking against the initial data. The Host.Run(1) calls after opening lists give their grids time to populate before I index items.

I'm asserting on state and not only on prompts, because the real failure I care about is spending without effect. Only the test file changes, plus the quest tests in the sibling file. If any of these assertions fail, that points to a game bug to fix separately, not something to loosen the test around.